Building a bike in the bike builder menu fails: choosing a bike never creates it, and the code that follows breaks on a missing object. The chosen prefab should be placed under activeCar with its brakes on, so players can actually build and see a bike.

In MenuBuildBike, InstantiateCar works out a spawn position from chosenCarInd, with special offsets such as for indices 28, 29 and 24. It then sets car to null and at once reads car.transform.GetChild(1) for the passenger, so every call fails there. The fix is to instantiate ResourceBikePrefabs.Instance.listBikes[chosenCarInd] at pos with no rotation. Those prefabs are the ones the first scene loads, so I reuse them and add no new lookup. The rest of the method probably already puts the car under activeCar and sets brake torque, though I still need to check that.

The test player's MenuBuildBike setup has no activeCar, so I also create an activeCar object there and note it in the summary. The test should run StartGame so the prefab list is filled, then load MenuBuildBike and wait one frame before calling InstantiateCar(3). It should check that the bike's parent is named activeCar and that WheelColliderFront's brakeTorque is 50.